The bidding rates screen still uses the old rate-type names: Classification, Coefficient and Variance. Those names no longer match how labor rates are defined; the rate types are Regular, Overtime and DoubleTime. When a sheet lacks the current type, or no sheet is selected, the screen should fall back to and offer those types, so the view model agrees with the renamed rate model and users see the right choices.

Today BiddingRatesViewModel handles an unsupported rate type in two places. The SelectedSheet setter resets SelectedRateType when the new sheet's AvailableRateTypes does not contain it. The SelectedRateType setter also forces an unsupported value while a sheet is selected. Both fall back to LaborRateType.Classification. RateTypes returns Classification, Coefficient and Variance when SelectedSheet is null. The labor rate vocabulary is now Regular/Overtime/DoubleTime, in the same way BidStatus values are being renamed elsewhere (AWARDED, NEW, BIDDING and so on). So this file has to point at the new members. Regular is the natural fallback because it plays the same role Classification did as the first, baseline type.

I keep the structure as it is, with the fallback on both setters, and change only the enum members and the comment that names the fallback. One edge case remains. If a sheet does not list Regular in AvailableRateTypes, the setter still stores Regular, just as it stored Classification before. That needs a look against the sheet data. Other uses of the old LaborRateType names elsewhere in the project probably need the same rename. Tests should check three things: switching to a sheet without the current type leaves Regular selected; setting an unsupported type with a sheet selected stores Regular; and RateTypes with no sheet returns Regular, Overtime and DoubleTime in that order.